When the charts control's DataContext changes, the old view model still raises chart updates into the control, which causes redundant or stale redraws. A null DataContext also makes the handler throw. The control should follow only its current view model and should tolerate having no DataContext.

Right now ChartsUC_DataContextChanged subscribes a fresh lambda to MyDataContext.ChartUpdated every time the context changes. It never unsubscribes. A lambda can't be removed later, so each previous ChartsVM keeps a handler pointing at this control. Every one of them still queues SetItems through Dispatcher.BeginInvoke. That means an old view model can redraw the panel with its own selection state, and it probably keeps the control alive for as long as the view model lives. The handler also reads MyDataContext.ItemsInitialized without a check, so a context set to null throws.

I'll move the body of the lambda into a named OnChartUpdated method so the same delegate can be removed. I'll use e.OldValue to unsubscribe from the old ChartsVM and return early when MyDataContext is null. I'm unsubscribing from OldValue and not from MyDataContext, because by the time the event fires MyDataContext already returns the new context. A test should swap DataContext between two view models and check that only the current one triggers SetItems. It should also check that setting a null context doesn't throw.